The test comments start with "Job N:" labels that point at a numbered list the reader of the tests cannot see. These labels add noise and will go stale. Each comment should simply describe what its test covers, in plain words, without the numbering.

In this file, the comments above ClassicTacoRoundPlaysToTheWinner, PlayerControlsMoveLookDropPunchPauseAndList and GreaseFireAndInstantRiseDough begin with "Job 8:", "Job 9:" and "Job 10:". The same scheme runs across the other test classes: menu, options, lobby, lobby service, grocery and item tests. The numbers probably come from an outside work list. They give a reader nothing, and they break as soon as tests move or the list changes. Some numbers, such as 5 and 6, already appear twice, once in the lobby tests and once in the lobby service tests.

The fix is to drop the prefix and capitalise the first word of what remains. Each description stays word for word, and no test body changes. I could renumber the labels or move them into test names, but the method names already describe the behaviour, so the plain sentence is enough. In the other files, the LobbyServiceTests class summary says "Jobs against…". It needs rewording to describe the hosting, joining and quitting it covers. Nothing about behaviour changes, so there is nothing new for a test to pin down. The existing tests only need to keep building and passing.